The Explore menu (This PC, Recycle Bin, Network, the special folders, Temp, the All Users start menu and the drive letters) opens folders through its own private shell-launch routine instead of the one the rest of the form uses. That routine carries its own copy of the kiosk check and silently swallows every error. Launch rules therefore live in two places and can drift apart. I want the Explore menu's folders to open the same way the form's other launches do, so that kiosk behaviour and any later launch changes apply to them without separate upkeep.

Right now every Explore menu handler calls a small private sub, openfolder. It turns on On Error Resume Next, leaves if kiosk equals 1, and starts a Process with UseShellExecute set to True, an empty Arguments string and the path as FileName. Its summary says it copies ButtonItem125 and that it is barred in kiosk mode the way ButtonItem121 is. So the file admits that it repeats behaviour already found elsewhere on the form.

That repetition is the problem. The form already has a general launcher, runsystem, in Form1.36.vb, which takes a target and an argument string. As I understand it, runsystem already refuses to open anything in kiosk mode. I still need to read it to confirm this and to see how it handles a failed start. Keeping a second launcher means a change to launch rules has to be made twice. Any difference between the two, such as in error handling, makes the Explore menu act differently from the rest of the menu.

The simplest fix is to delete openfolder and have every handler call runsystem(path, ""). I considered keeping openfolder as a one-line wrapper around runsystem. That would save editing the handlers, but it keeps a name that only forwards its argument and invites someone to put logic back into it. Calling runsystem directly with an empty argument string matches what openfolder did, since it also passed empty Arguments. In place of the summary I leave a short comment that points readers to runsystem for the kiosk rule, so nobody wonders where the kiosk check went.

The paths themselves stay the same. The three shell class-id strings for This PC, Recycle Bin and Network depend on the launcher using shell execution, so I need to check that runsystem sets UseShellExecute, or at least resolves such targets. ButtonItem97 still picks CommonStartMenu and adds \Programs only when that directory exists. The drive handler still works out the letter from the sender's name: Mid from position 11 gives the number after "ButtonItem", and subtracting 71 maps ButtonItem71 to A through ButtonItem96 to Z. Some of these targets can fail. A drive letter may not exist, the Downloads folder under the profile may be missing, and the TEMP variable may be empty. Before, openfolder hid all of those failures. Now whatever runsystem does on error applies, perhaps a message or perhaps nothing, and I need to look at it so the result is acceptable for a missing drive.

Nothing else in this file calls openfolder. I should search the project to make sure no other partial class of Form1 uses it, or the build will break. If runsystem has a different signature or writes to a log, the callers may need small changes, but the two-string form is what I expect.

A test should show three things. With kiosk set to 1, no Explore item opens anything. With kiosk off, each item opens its folder, including the three class-id views. Clicking a drive letter that does not exist behaves the same as a failed launch elsewhere on the form and does not crash. It would also help to check that ButtonItem71 opens A:\ and ButtonItem96 opens Z:\, so the letter mapping stays correct.